When the MV3 Setup page is opened without a tool, it shows the "Einstellung, kein Werkzeug!" message box. It then keeps building and fails in later steps, and some of those failures are swallowed by try blocks. After the message, the page should simply stay empty and unbound instead of running into errors.

Today the Setup(tool) constructor checks for a tool. In the else branch it only calls MessageBox.Show and then falls through to the grid bindings. Each grid binding sits in its own try block, so some of the failures caused by a null tool are caught and others may not be. The doc comment even says the later steps fail and the try blocks swallow some of those failures. The cause is simply that nothing stops execution after the warning.

I prefer to return right after the message box rather than add null checks to each try block. One early exit covers every later step at once, and it does not depend on the try blocks catching the failure. The page stays without bindings, and the summary should say exactly that. The BUMBLE Setup page gets the same early return, and its comment about unguarded calls drops the null-tool case, so the two pages now behave alike.

A test should construct Setup with null and check two things: no exception escapes, and the bound controls carry no bindings. The message box probably needs to be stubbed for that test.